In a process that hosts no schedules, such as the web app, the schedule management service is useless today. Listing schedules or their logs returns an empty table, and executing a schedule throws because there is no current host. From the web app, users should see the task service's real schedules and logs, and they should be able to run a schedule there.

ScheduleManage works on ServerHost.Current. When that host is null, GetSchedules returns an empty "Schedules" table and GetScheduleLog an empty "ScheduleLogs" table. ExecSchedule dereferences ServerHost.Current directly, so it probably fails with a null reference in any process without a host. The host-side paths are fine: they lock and copy host.Schedules, or filter a clone of host.Logs. The problem is only the no-host fallback, which hides data that lives in the task service.

Rather than returning empty results, I will forward each call to the task service's own IScheduleManage. I get it through ServiceFactory.getService with a CallParas built from ServerConstants.taskServer and ServerConstants.TaskPort, the same host:port form the class summary already mentions. A small private static helper keeps that lookup in one place. The existing host-side branches stay unchanged.

There is one edge case. Inside the task service, Current is non-null, so the forwarded call runs the local branch and cannot loop. I still need to check that the task service really sets ServerHost.Current before serving calls; otherwise it would forward to itself. A test should pin down that with no host, all three methods delegate to the remote service, and that with a host they still use the local tables.